The weekday checkboxes on the schedule screen do not remember their state. I tick or untick Monday through Sunday and the change is written to the registry. Yet when the app loads its settings again, the boxes come back as they were, as if the change had never been saved. The saved value for each day should be the one the loader reads back, so that ticked days stay ticked and unticked days stay unticked after a restart. This matters because the scheduled on/off only runs on the days the user expects.

Each weekday checkbox has its own handler. When the key under stAppKey opens, the handler writes a one-character string whose char code is the DWORD value. Today the Monday handler writes "MonSch" with 1 when chkMon is ticked and 0 when it is not, and Tuesday through Sunday do the same under their own names. If the key cannot be opened, nothing is stored, but the wake-up is still set again.

myLoadRegistry does not read those names. It reads the flag in the negative: "NoMonSch", "NoTueSch" and so on, where 0 means the day is scheduled and 1 means it is not. So every save goes to a value the loader never looks at. The loader keeps seeing whatever NoXxxSch holds, or its default, and the boxes reset on the next load. That is the whole bug. The writer and the reader disagree on both the value name and the polarity.

I could fix either side. Changing the loader to read "MonSch" with positive meaning looks tidier. But the NoXxxSch values are probably already on devices, and the negative form probably exists so that a missing value reads as 0 and the day counts as scheduled by default. Switching the reader would throw away settings users already have and might change that default. So I am changing the writers to match the reader. Each day writes NoXxxSch, with char code 0 when ticked and 1 when unticked. I am also rewriting the comment above the Monday block so it states the negative convention and points at myLoadRegistry, since the old comment described the positive form. The branch structure stays the same, as do the REG_DWORD type, the CloseKey call and the handling of a key that fails to open.

There are edge cases to consider. The old positive values (MonSch and the rest) may already exist on devices from earlier saves. After this change nothing reads or writes them, so they are left behind in the registry. That is probably harmless, but nothing cleans them up. All seven handlers must flip together. If one day kept the positive form, that one box would keep resetting, and the bug would look intermittent. The Monday handler also copies chkMon.Checked onto chkSun just before the registry write. I am not touching that behaviour, but whether the Sunday value is saved too in that path still needs a look.

The same sweep fixes a few other mismatches elsewhere. The free-mode save tests chkScreenOff where it means chkFree. ProcessInfo gets sequential layout so that CreateProcess fills it in the PROCESS_INFORMATION field order. The start-up on/off requests move to after the licence check has run. None of these touch the weekday handlers. I also still want to check whatever code outside the form reads these flags, to make sure it uses the NoXxxSch names too.

A test should cover each day on its own. Tick the box, reload the settings through myLoadRegistry, and check that the box is still ticked and NoXxxSch holds 0. Then untick it, reload, and check that it stays unticked with 1 stored. It should also check that a missing NoXxxSch value loads as the intended default. Finally, it should check that a key which fails to open leaves the stored value unchanged while the wake-up is still reset.